Some story sources deliver link text HTML-escaped, so a link like Roll->Roll: &skill_flying > 3 arrives as Roll-&gt;Roll: &amp;skill_flying &gt; 3. Today such a link is not read as a link with a target and a requirement. The escaped arrow should count as an arrow, and the requirement should be evaluated like its unescaped form. The button should show "Roll" and be enabled when the condition holds.

PassageLink's constructor looks for the split between label and target with a regex that matches only "->" or "|". An escaped "-&gt;" never matches it. The separate requirement step takes everything after the colon and turns every & into $. With escaped text, "&amp;skill_flying &gt; 3" becomes "$amp;skill_flying $gt; 3", which is not a valid expression. I plan to add "-&gt;" as a third alternative in the arrow regex. I also plan to XML-decode the requirement before the &→$ replacement. The order matters: decoding first turns &amp; back into a plain & and &gt; into >, and only then does the & become $. I decode only the requirement, not the whole link. That leaves the name alone, so it still matches the passage title exactly as written, and the passage keeps its escaped name. XmlDecode is probably an existing string extension, but I still need to confirm it exists and handles &gt; and &amp;.

The test belongs in LinksGiveOneButtonOrChoicesWithConfirm. I add a fifth choice in the Sky passage that uses the escaped arrow and escaped requirement, plus a target passage whose title uses the same escaped form. With $skill_flying set to 4, the screen should list "] Roll" as an enabled choice next to Loop. Wave stays disabled and the Confirm behaviour stays unchanged.